In FallenTree, SpawnTrunkFragment stores the vector built from the angle and magnitude in a local with a generic name. Readers cannot tell at a glance what it represents. Its name should say it is the fragment's initial velocity, with behaviour unchanged.

SpawnTrunkFragment builds a Vector2 from angle and magnitude via MathUtils.Vector2. It holds it in a local called `vector`, and its only use is passing its x and y to AddVelocity. The name describes the type rather than the role, so a reader has to follow it to the AddVelocity call to learn what the angle and magnitude mean. Renaming the local to `velocity` puts that meaning where the value is created. I could add a comment instead, but a name that says what the value is needs no comment.

This is a local rename inside one method. The public signature stays as it is, and so do the position, rotation, angular velocity and gravity setup, so callers need no edits. I am keeping this separate from any change in behaviour. No new test is needed beyond confirming the project still compiles and that fragments still spawn moving the same way.